In the Linux project wizard, choosing to build on Windows while gdbserver is enabled still blocks the user. They are asked to pick a deployment computer and a deployment directory, even though those settings don't apply to a Windows build. Validation should stop requiring them in that mode.

The validation property first checks the build mode and returns "Please select how to bulid your project" if none is chosen. It then runs two gdbserver checks for every build mode. If UseGdbserver is set, it demands a valid DeploymentComputer according to RemoteHostSettings.IsValid and a non-empty RemoteDeploymentPath. The comment above those checks states outright that they also apply when building on Windows. That is the cause: a Windows build with gdbserver enabled is held back by deployment settings that don't apply to it.

The smallest fix is to guard both checks with !BuildOnWindows and update the comment to match. I'm keeping UseGdbserver as it is rather than clearing it when BuildOnWindows is chosen, so the user's choice isn't lost. For a test, I'd set BuildOnWindows with gdbserver on and empty deployment fields and expect no error from these checks. I'd also confirm that the non-Windows modes still return both messages.